In the loop that builds the game buttons for each family, the loop variable `f` is a `GameFamily`, while the list of games for that family is named `family`. This reads as though it were the enum value, which confuses anyone reading the layout code. Give the list a name that says it holds games. Behaviour must not change.

Right now the outer loop walks every `GameFamily` value as `f`. Inside it, the result of `GameCatalog.ByFamily(f)` is stored in a local called `family`. That local is then indexed to get each `def` and supply the count for the grid layout (five columns, with the x/y offsets in the comment). The name implies an enum or category, but the value is a collection of game definitions. A line like `family[i]` makes a reader stop and work out what is being indexed. Renaming `f` to `family` and the list to something else would also work, but that touches more lines. Calling the list `games` is the smallest fix that makes the loop read naturally.

This is a pure local rename. The loop bound, the indexing, and the column/row arithmetic all stay the same. The name is local to this block, so no other code depends on it, but I should check that `games` does not shadow a field or another local in the surrounding method. No test needs to change beyond confirming the buttons still lay out the same way.